When a character is seated in an elevator, then opened into the dock and brought back to the seat, the elevator seems to capture it a second time and list it twice. After that, moving the elevator and releasing the rider can leave the location bookkeeping wrong. Each rider should be tracked by the elevator only once, and after release it should belong only to the location it was left in.

ElevatorContent.OnCharacterCaptured appends the character to `characters` every time it is called, with no check. The current elevator test never hits a repeat: it builds its own rider and assigns `characterCaptor` directly, so each capture happens once. In real play the character is dragged onto the seat. Opening the dock and closing it again returns the rider to the seat, and that probably re-fires the capture callback. The same CharacterProperty then sits in the list twice, and moving the elevator probably processes it twice when it updates location membership. The smallest fix is to make OnCharacterCaptured idempotent: add the character only if it is not already in the list. I would rather do that than work out which dock or seat path fires the callback again, because capture may reasonably be signalled more than once.

The test has to take the real path. It drags `scene.mother` by a touch detector onto the seat, so the seat gets a box collider to act as a drop target. Then it goes to location 1, opens the dock, waits, and asserts `isCharacterInDock`. It closes the dock, returns to location 0, and asserts the rider is parented under the seat again. After the move and release, it checks that the rider is absent from the park's `locationCharacters`, present in snow's list, and has `characterLocation` set to snow.